The functional safety unlock on the sheet throws "not implemented" today, and so does the drive's data initialization. A user who chooses unlock should get a confirmation for the selected drive. The drive's safety function codes and safety password should then go back to their initial values and be stored in the drive's non-volatile memory. Data initialization should actually reach the target drive.

Right now initSafetyPassword, saveEEPROM and initSafetyFuncCode in NativeMethods all throw NotImplementedException. So does initInverter in WrapFuncCodeCollection, and so does the sheet's FuncSafeUnlock. Each of these except FuncSafeUnlock is really a single function-code write to a drive. The safety codes reset is n215 = 1, the password reset is SF03 = 1, keeping the values in non-volatile memory is y97 = 0, and data initialization writes the initialization kind to H03. I am putting the writes next to the existing code in NativeMethods and going through CommLine.WriteCode. Only Result.Ok maps to 0, and anything else maps to -1, which is the int convention callers already use. The three safety writes share a small helper that targets CommLine.CurrentStation. initFuncCodes instead uses CommLine.StationOf(nAmpIndex), because initInverter gets an amp index.

The old throwing stubs have to go from the other partial file, or the members would be defined twice. On the sheet, FuncSafeUnlock asks first and stops unless the answer is OK. It opens the line with CommLine.Begin/End in a finally block. It runs the three steps in order and stops at the first one that fails, so y97 is never written after a failed reset. It also needs the two new resource strings. A test should pin down that stop-on-failure order. It should also check that initFuncCodes writes the amp index's station, not the current one.